Four HUD methods show a rising "+N Name" collecting text: coins, XP, chef hats and storage collection. Each one copies the same block that schedules the optional completion callback after the text lifetime. That means four copies of one timing rule. If the text's duration or the way it finishes ever changes, every caller has to be updated by hand, and missing one would put that caller's callback out of step with the text on screen. I want the callback's timing to live in one place, next to the text it depends on. Behaviour for players should stay exactly the same.

Today ShowCollectingText creates a "CollectingText" GameObject under this transform, places it at the source position, and fills its Text component with a sign prefix, the count and the currency name. It then calls Destroy on the object after kCollectingTextSeconds. It knows nothing about callbacks. ShowCoinsCollectingAnimation, ShowXpCollectingAnimation, ShowChefHatsCollectionAnimation and ShowStorageCollectionUI each call it and then repeat the same guard. If inOnComplete is not null, they call CTimeManager.Instance().PerformSelectorOnObjectAfterDelay(inOnComplete, this, kCollectingTextSeconds).

The root problem is that the delay belongs to the text's lifetime, yet it is restated at every call site. The text and its callback depend on the same constant. That pairing should sit inside the method that owns the Destroy call, so the two cannot drift apart.

My plan is to give ShowCollectingText an optional CSelector parameter that defaults to null, and move the null-checked scheduling into it, right after the Destroy. The four public methods then pass their inOnComplete through. One alternative is a separate wrapper that handles only the scheduling. That would still leave each caller deciding to call it, so it doesn't remove the duplication. The other is for ShowCollectingText to return the GameObject and let callers work out timing themselves, which scatters the knowledge even further. A defaulted parameter keeps any caller that has no callback working unchanged. ShowGoodiesCollectionAnimation probably calls ShowCollectingText without a callback, and that call still compiles with the default.

On edge cases: the null check moves inside, so callers that pass null still schedule nothing, as before. The target object stays `this` and the delay stays kCollectingTextSeconds, so the timing is identical. The order is preserved too: the text is created before the callback is scheduled, just as each caller did it. Some parameters stay unused after this, such as inShowLevelUp and inDelay on the XP method, and inImageSize, inChefHatsId and inAnimate on the others. I'm deliberately not touching them here, because their signatures are public and changing them would ripple into callers. The storage path keeps its string.Empty fallback for the localized name.

Nothing outside this class needs to change. The new parameter is on a private method and every public signature stays the same. I'll update the doc comment on ShowCollectingText to say that inOnComplete runs once the text is gone, so the contract is stated where it is enforced. The code still has the usual fragility: scheduling on `this` means the callback presumably depends on the HUD object staying alive. That is worth a look in CTimeManager, but the risk is the same as before.

A test should check that, for each of the four public methods, a non-null callback fires once after kCollectingTextSeconds and not before, and that the text object is destroyed at about the same moment. It should also check that passing null schedules nothing and raises no error, and that calling the method without a callback still produces the text with the correct "+" prefix for non-negative counts and none for negative ones.